Hashing text with Cryptor from several threads at once sometimes returns the wrong MD5 for the same input, because every caller shares one hash provider. Concurrent callers should each get the hash of their own text alone, so the result stays correct under load.

Cryptor keeps a single md5 provider for the whole process, and both the string method and the byte-array method call md5.ComputeHash on it directly. HashAlgorithm instances are not thread-safe, so their internal state can interleave when two threads hash at the same moment. The result is a wrong digest, or sometimes a CryptographicException that the catch blocks swallow into a failure value. The string path yields an empty or garbage result, and the byte path signals failure with a zero-length array.

Making a provider per call, or per thread, would also work. But the class comment states the design of one shared instance created once, so I keep that and take a lock on md5 around each ComputeHash call in both methods. I also add to the comment that one thread at a time uses the instance. The lock sits inside the existing try, so the exception handling stays the same. A test should run several threads hashing the same text thousands of times and assert that every result matches the single-threaded hash.